The lucky bonus popup does not compile. Its OnDestroy cleanup refers to an event the popup never declares, and it detaches from the reel container through an event name that probably does not match the one it actually subscribes to. The popup needs to build again and still clean up its handlers when destroyed.

OnDestroy calls base.OnDestroy and then detaches two handlers. The first, OnReelContainerLoaded, is detached from reelContainer.SlotMachineReelsLoaded, but the container's load event is probably reelContainerLoaded. The second, OnLuckyBonusPopupStopped, is detached from this.SlotMachineStopped, and the popup's events section declares only luckyBonusPopupLoaded. Both references break the build. Deleting the second line would compile, but it would leave whatever attaches OnLuckyBonusPopupStopped without a matching detach. So I will declare the stopped event myself, following the pattern of luckyBonusPopupLoaded: a named delegate next to the event.

I am making the delegate parameterless because that should match OnLuckyBonusPopupStopped's signature, which I still need to confirm. I also need to find where the subscription happens and make sure the event is raised when spinning ends, probably wherever isSpinning is cleared. The detach in OnDestroy should use the same event name as the subscribe. A build check covers the compile errors. A test should confirm that once the popup is destroyed, neither a reel-container load nor a stop calls back into it.